When a wound assessment is opened from the list, the overview page always behaves as if therapy status were "1", whatever the selected item's real status is. The overview page should reflect the therapy status of the assessment the user actually tapped, so the information shown matches the record.

In the item-selected handler I already read `_TherapyStatus` from the selected `CellItem` and then never use it. The call that pushes `SolreVexPatientWoundAssessmentOverviewPage` passes the literal "1" in that argument slot. That means every assessment opens with the same therapy status, and any behaviour on the overview page that depends on that argument is probably wrong for items whose status differs. The fix is to pass `_TherapyStatus` in place of the hard-coded "1". All the other arguments (assessments, patientInfo, EntityId, wound name/type, date, type codes) stay as they are.

One point to check is that `_TherapyStatus` is read before `SelectedItem` is cleared. The handler nulls `((ListView)sender).SelectedItem` first, but it reads from `e.SelectedItem`, so that should still be fine. I also need to look at whether `TherapyStatus` can be null or empty, and at how the overview page handles that case.

Separately, the create-assessment form's visibility bindings on the DC, reason and dimension fields change from TwoWay to OneWay. Visibility only derives from the picker value and should never write back. A test should open items with different therapy statuses and confirm that the overview page receives each item's own status.